The simulator's command handling repeats the same "is there an argument?" check at each call site before looking up an object or aiming the mouse. A command with no argument should still work: no object found, and the mouse stays put. Callers should not have to guard this themselves.

Right now the command handler calls Buscar only when arg is non-null and otherwise sets objeto to null. For the click loop, it keeps Input.mousePosition when arg is null and otherwise uses Apuntar(arg), falling back to the current position when that returns null. The same null knowledge lives in two places outside the helpers, and any new command that calls Buscar or Apuntar has to remember it. I'd rather make Buscar and Apuntar accept a null argument and return null. Then the callers collapse to plain calls: Buscar(arg) gives null, and Apuntar(arg) ?? Input.mousePosition keeps the mouse where it is. That preserves today's results without the ternaries.

So the helpers themselves have to change first, and I need to check what they do now with null before dropping the guards. I also need to look for other callers elsewhere that still pre-check. Empty-string arguments are a separate case, and I'll leave their behaviour as it is. A test should run a command with no argument and confirm that objeto ends up null. It should also cover the click sequence: the button goes pressed then released while Input.mousePosition stays unchanged.